In the designer file for CtrlSez2QuadroD, the titled panel type is pulled in under the Italian alias `PanelTitolo`, which differs from the real class name `App.Panels.TitledPanel`. This makes the code harder to read and search. The designer code should refer to the panel by its actual name.

Right now the designer file opens with an alias, `PanelTitolo`, for `App.Panels.TitledPanel`. That alias is used twice: once in InitializeComponent, where pnlDescrizioneOpera is constructed with this.components, and once in the field declaration. Because of the alias, a search for TitledPanel finds only the using line, not the two places this control uses it. A reader also has to map the Italian name back to the real type. The fix is to rename the alias so it matches the class name, and then update both uses.

I could remove the alias entirely and write the fully qualified name at both sites. The designer might also rewrite the file in its own style. A matching alias is the smallest change: the using line stays, and the code only has to be renamed. Nothing about behaviour changes. The type, the constructor argument and the field name all stay the same. Other designer files may still use the Italian alias, so they probably need the same check. A test only needs to confirm that the project still builds and that the control still opens in the designer.